The model layer uses misleading local and parameter names. `saveUser` takes an `Admin` but calls it `cus`, as if it were a customer. The ad update method loads an `Ad` into a variable named `Product`. This makes the code harder to read and review. The names should say what the objects are, and behaviour should not change.

In this file `saveUser(Admin cus)` hashes `cus.password` with `Crypto.HashPassword` and adds the object to `dbobj.Admins`. The name `cus` suggests a customer, which is wrong for an admin record. The update method fetches the row with `dbobj.Ads.Where(x => x.Id == p.Id).Single()` into a local called `Product`. That name is capitalised like a type and clashes with the `Product` class used in the shopping-cart code. I'll rename them to `admin` and `ad`. These are purely local renames, so the hashing, the `Single()` lookup, the field copies, `SaveChanges` and the boolean result all stay as they are.

The interface declares `saveUser(Admin cus)`, so I'll rename the parameter there too and keep the two consistent. Callers that pass the argument by position are unaffected. Any caller using the named argument `cus:` would break, so that needs a quick search. I'm doing similar renames in the controller and other model files in the same pass. No new behaviour needs testing. A build plus the existing save-admin and edit-ad flows should confirm nothing shifted.